The photo display talks to the server with topic names the server no longer uses, so subscribing to new-session notices and fetching sessions stop working. When the display shuts down it just drops its connection instead of ending its session on the server. The thumbnails it shows are also too low-resolution for a presentation screen; it should request larger images.

The view model's cleanup disposes m_imageChangesRequired and m_availablePhotoSession inside a try, but never tells the server the display is leaving, so the server-side session lingers. The session service now exposes a Logout returning LogoutResponseData. I await it in that cleanup before disposing anything, so the request goes out while the connection still exists. Because it sits inside the existing try, a failure there is handled by the same catch as the disposal.

The subscription dictionary built after login still keys on Topics.NewPhotoSessionsChanged. The service's HandleUpdate now compares against Topics.NewPhotoSessions, so I switch the key here to match; the mapped type stays NewPhotoSessionsChanged. The client also moves to AuthorizeDisplay and DisplayPhotoSessions. The display request changes PhotoSize from Thumb to Small, with date, page, page size and device ids unchanged. A test should check that an update published on NewPhotoSessions reaches the view model and that closing triggers one logout before disposal.